When a client asks for a node the plug-in does not have yet, a bad-status placeholder gets cached under that server id. If the plug-in later supplies the real device item, it is ignored and clients keep seeing the bad placeholder. The real item should take over.

Today AddToInternalList puts a new IDeviceItem into m_deviceitems only when its server id is not already a key there, and its Refs starts at 0. Otherwise the item falls into the hierarchy branch, and the first entry for a key wins. GetChildByID caches an UndefinedNode placeholder in m_deviceitems for an id the plug-in lacks at that moment. So when the real item arrives it loses to that placeholder and is never stored as the device item. I plan to let a device item through when the existing entry is an UndefinedNode. The insert then becomes an indexer assignment, because Add would throw on the existing key.

I keep "first wins" for every other duplicate, so two genuine device items still behave as before. Any references that clients or the subscription code already hold to the old placeholder still need a look. The same goes for the reset of Refs to 0, which might drop counts the placeholder had gathered. A test should first request an unknown id, then add that item and check that lookup returns the real one. A second test should check that a duplicate real item still does not replace the first.